The phone-order desk's customer lookup and delete calls, and probably the order-state desk too, now answer only a signed-in member. The tests call these desks directly without signing anyone in, so once the login checks are in place they get nothing back and fail. The tests should act as the shop owner would: signed in first, then using the desks, so they keep covering the real paths.

Right now the tests build a Controls_Rest_Manage_RestOrderSimple or a Rest_order_QuicklyPlaceOrder and call UpdateOrderState or GetUserInfo with no session at all. That only works because the desk methods never ask who is calling. GetUserInfo is about to return null when du.IsLogin() is not above zero, and deleteUserInfo will return 0 the same way. After that, Assert.Single(byMobile.Rows) would hit a null table instead of checking the one matching customer. I am signing in before UpdateOrderState as well, on the guess that it gets the same check. That still needs confirming against its code.

Rather than faking session state or weakening the checks, I'll add a small helper that makes the owner's real request. It calls SiteFixture.Request on the manage order page with the cookie from SiteFixture.Login for owner14. That is the same route a browser takes, so the tests exercise the real check. The check runs when the method is called, not when the page object is built. So signing in just before each call is enough, whichever order it takes with the constructor. The existing assertions then keep pinning down the lookup by mobile and the state changes for a signed-in owner.